Two things in the back-button handling are wrong. After a listener is unsubscribed, it comes back as the current backable when its object is deactivated and reactivated. And when a back callback throws, the same press still runs the next listener down the stack. Unsubscribing should stay permanent, and a failing callback should end the press so one press never fires two handlers.

The current test expects that when b's callback throws, the press falls through to a, giving runs of "b" then "a" and leaving no current backable. That treats an exception the same as a listener whose object was destroyed, and it is the wrong behaviour. A destroyed listener cannot handle the press, so passing it on is right. A listener that ran and failed has already consumed the press. The handler probably catches the exception and moves on to the next entry, so that path has to stop after removing the failing listener. a must not run, and it must remain the current backable. The destroyed case stays as it is: a runs and nothing is left current.

For unsubscribing, the problem is probably that the component's enable path registers it again. Unsubscribe therefore has to clear whatever makes a later SetActive(true) re-register it. The tests pin down three things: runs equals only "b" on a throw, a's Backable is the current one afterwards, and GetCurrentBackable is null after Subscribe, Unsubscribe and a deactivate/reactivate cycle.